The fade colours in the draw code are built with integer components, while the tinted colours beside them (red, grey, blue and so on) use byte components. The int form probably does not resolve to the byte constructor the rest of the code relies on. Every fading colour should produce the same alpha from the same clamped value, everywhere.

Today `draw` builds `c` and `c2` by passing int literals and an `(int)` cast of `MathHelper.Clamp(alphaValue, 0, 255)`, and the logo colour further down does the same with `logoAlpha`. The very next line, `c3`, already passes `Color.Red` channels and a `(byte)` cast. So one method uses two different constructor overloads for what should be the same alpha. The int call is the odd one out. It probably either fails to build against the Color type we target or picks an overload with different semantics. Casting the clamped value to byte and writing the literals as `(byte)` puts every call on the byte overload. Keeping int everywhere would not fix the mismatch.

The clamp still runs before the cast, so out-of-range, negative or fractional alphas cannot wrap. The only effect is truncation, the same as the old int cast, so visible alpha should not change. The same pattern appears in many other draw methods, including `dark` with `alphaNum` and the `falphaValue` flash, and those need the same edit. A test should check that alphas of 0, 255, above 255, negative and fractional give the same colour as before.